The builder assignment classes, such as the one for CPlugFxWindOnDecal, cast every value back to its declared type before writing it to the node, for example `(float)value` when the property is already a `NodeBuilderProperty<float>`. These casts do nothing, clutter every assignment, and can raise redundant-cast warnings. The same pattern appears across other builder assignment and builder files. I want the assignments to write the already-typed value directly, with exactly the same behaviour. The goal is to make these files easier to read and to keep the build free of noise.

Each accessor in this assignment class lazily caches a `NodeBuilderProperty<float>` built from a name and a static lambda `(node, value)`. The lambda casts `node` to `GBX.NET.Engines.Plug.CPlugFxWindOnDecal` and assigns a property. The accessors cover Amplitude, OscillationBlend, OscillationFrequency1 and 2, SpatialPeriod, SpatialVariation, WindDirection and WindSpeed. Before the assignment, each one casts `value` to `float`. Because the property is generic over `float`, the lambda's `value` parameter is probably already typed `float`, so that cast is an identity conversion.

The cause is uniform emission: every assignment wraps the value in an explicit cast to the declared type, whether or not it is needed. The same thing happens in the sibling assignment classes. CPlugGameSkinAndFolder has `(string)` and `(CPlugGameSkin)` casts. CPlugImageArray casts to arrays and to `CMwNod`. CPlugGpuCompileCache casts to `bool`, `ulong[]` and nested types. In every case the generic argument matches the cast target. The redundancy is also there outside the assignment classes. The precalc part params builder casts `result.Chunks` to `ICollection<IChunk>` before `Add`, and it passes typed nulls such as `(CPlugSurface?)null` to base `With…` methods.

I'm choosing to drop the cast on `value` and leave the cast on `node`. The `node` cast is required because the lambda receives the node under a more general type and has to downcast it to reach the property. One alternative would be to keep the casts and suppress the warning, but that keeps the clutter. Another would be to change the delegate's node parameter type, which is a much larger change.

The edge case to watch is any property whose declared type differs from the builder's generic argument. In that case the cast carries meaning, so before removing one I should check that each target property really has that type. For the float setters in this class that is probably true. The same check applies to the reference-typed ones in other files, where removing a downcast would otherwise fail to compile, and that is the safer failure mode. The `Clone()` casts in the copy lambdas are different: `Array.Clone` returns `object`, so those casts stay.

For the typed-null and `ICollection` cases, removing the cast is only valid if overload resolution and member lookup still pick the same target. That means `base.WithCollSurf(null)` must not become ambiguous, and `Chunks.Add` must be publicly accessible. Both need a compile check. Tests only need to pin down behaviour. Building a CPlugFxWindOnDecal with each of these eight properties set should produce a node holding the same values as before, and similar round-trip checks should cover the string, array and node-typed properties in the other classes.